ItemListView has no tests for how it behaves on postback. The test host can only send GET requests, so nothing checks paging, sorting, row clicks, context-menu commands or reading which rows are ticked. There is also a suspected fault: after the list rebinds during a postback, such as a page change, the row context menu may no longer render. I want the example items page driven through real form posts, the way its scripts post it, with the raised command, the navigator state and the ticked rows checked. Regressions in this control should be caught before users hit them.

The test host wraps each request in a worker request that overrides only the path methods, status and end-of-request. Its Get method accepts a page and a query string, so every request it makes is a GET with no body. ItemListView's behaviour depends on postbacks: its navigator links, header sort links, row clicks and context menus all call __doPostBack. A GET-only host cannot reach any of that code. That is why only the first render of the control is tested now.

I am adding POST support to the same worker request instead of standing up a real HTTP listener. The host already runs pages in-process through HttpRuntime.ProcessRequest, and that is the lighter path. The request takes an optional form string and encodes it as UTF-8 bytes. When a body is present, it reports POST as the verb, returns application/x-www-form-urlencoded for the content-type header and the byte count for the content-length header, and hands the whole body back as preloaded. When the form is null, every override except the one reporting the body as entirely preloaded falls back to its existing behaviour, so a GET works as it does today. Get gains a form parameter, which means the existing Get helper in the tests has to pass null.

A postback only works if the page accepts its own state back. The helper therefore scrapes the hidden __VIEWSTATE fields and __EVENTVALIDATION from the previous response. It HTML-decodes their values, URL-encodes them, and adds __EVENTTARGET and __EVENTARGUMENT. Extra fields go in with URL-encoded names and raw values, which is fine for the plain digits I post. One case matters here: the control has to read ticked rows from both the current naming form (grid$ctl03$ctl00$hiddenRowValue) and the older colon and _ctl form (grid:_ctl3:_ctl0:hiddenRowValue). The test posts both forms and expects the selected values from each.

Looking at the control, the rebind path calls Controls.Clear but leaves the PlaceHolder1 field pointing at the placeholder that was just removed. After a postback that rebinds, such as a page change, the rows' events probably add the context menu to that detached placeholder, so the menu never renders. Setting PlaceHolder1 to null at the point where the controls are cleared should let the row events create a fresh placeholder for the menu. I would rather do that than keep the old placeholder and re-add it, because clearing the field keeps it in step with Controls.Clear. The test checks for the cm0 div after jumping to the last page.

To make navigator output comparable, I reduce each link to its event argument, or to the id in parentheses when it is disabled, and turn &nbsp; into spaces. Command reads the command and selected paragraphs from the example page. I still need to check that items.aspx writes those paragraphs and uses the same argument names (jp, lp, pp and so on).

The test should pin down the first render: the row markup with its hidden row value, the select-all checkbox, the row style arrays, the rowChoice field, the context-menu postback call and the initial navigator. It then jumps to page 5 and to the last page, checking the navigator state each time, and the last item and the presence of the menu on the last page. From there it checks the raised command strings for a previous-page link, a header sort, a row click and a context-menu item. It finishes with the ticked-row readout for both field-naming forms.